Several drop-downs (division, country, category, and similar lists on other forms) are filled from a sorted query that is handed straight to a BindingSource. The bound source is a deferred LINQ query rather than a real list. These combo boxes should bind to a fixed, indexable list, so items and selected values behave reliably while keeping alphabetical order.

In this form, the division, country and category loaders each fetch an IList from businessLayer. They set bindingSource.DataSource to that list's OrderBy(...) result, then set ValueMember and DisplayMember (DivisionID/Name, Country/FullName, CategoryID/Name). OrderBy returns a lazy IOrderedEnumerable, not an IList. So the BindingSource is left holding a query that runs when enumerated instead of a concrete indexable collection. That is probably the root of unreliable combo behaviour, such as positions or SelectedValue. Calling ToList() on the sorted result runs the sort once and hands the binding a List<T> snapshot in the same order.

I could pass the unsorted IList and sort elsewhere, or move sorting into the business layer. Appending ToList() is the smallest change, keeps the ordering right where it is shown, and leaves the member names untouched. The same pattern exists in other forms (rooms, contact types, students, tests, test types, scanners, contests, countries), including query-syntax forms that need parentheses before ToList(), so I'll fix them together. Empty lists still bind fine. A test should check that each combo lists items in sorted order with the expected count, and that picking an item returns the matching ID as SelectedValue.